Tidy up the advertising data-contract code. The typed accessors on the creative and ad wrappers, and a few spots in the ad client, use roundabout or noisy constructs. These should read more plainly and idiomatically, with identical behaviour, so the code is easier to maintain.

The Linear, NonLinear and Companion getters each test this.Content with "is", then cast it, and fall back to null. That is exactly what the "as" operator does. It also avoids the double type check. The wrapper type that exposes InLine and Wrapper uses the same pattern, so I'll switch all five getters to "as". These are reference types, so the results are the same: the typed instance when Content matches, null otherwise, including when Content is null. The setters and their first-assignment-sticks and last-one-wins comments stay as they are.

While I'm in the client class, I'll clean up similar clutter. There's an unused "abc" local around the XmlSerializer construction. The media-file switch re-casts Content instead of using the mediaFileItems already computed, and there's a stray double semicolon. VerifyWebResponse compares an int against 200, which HttpStatusCode.OK states more directly. A test should pin that each getter returns its instance only for the matching type and null for the other types and for unset Content.